When a configuration contains exclusions whose parent rule is no longer in the rule list (for example, because the rule was deleted), writing the KDF should still produce a valid file. Those orphaned exclusions should be silently dropped. Reading the file back should yield only the exclusions that belong to existing rules.

In the writer, each RuleExclusion is looked up with findElementInKdf against exclusionToNum. Its index is then used for the target-pager relations and for the exToSettings map, which casts it to ushort. If an exclusion's rule is not in the list, it probably never gets a number, so the lookup returns a negative index. The cast then turns it into a bogus key, and the pager relation is written against a nonexistent exclusion. The text-trigger loop that iterates _rulesList with _numMap likewise emits triggers and increments relationNum for elements that have no KDF number. I'll skip any element whose lookup is below zero in all three places. I prefer this over pruning the Configuration, because saving shouldn't mutate the user's data.

The test builds a configuration with a valid exclusion "Keller" from the fixture. It then adds two orphans, "Lager" and "Dach", that point to an unlisted Rule, each with a text trigger and a target pager. Using two orphans checks that skipping doesn't throw the numbering off. The test writes the configuration, asserts that reading the result succeeds, and expects exactly ["Keller"] back.